When updating a profile in the test-condition form hits an exception, the warning dialog shows and the handler returns early. The code after the normal completion dialog then never runs. The failure path should get the same follow-up as success, showing the warning in place of the completion message.

Today the catch block in the profile-update handler builds a DIALOG_WARN FormDialog with ex.Message and shows it. It then sets bEdited and calls Refresh and DoEvents itself, then returns. That is a second copy of the tail the success path runs after its completion dialog. Whatever the method does after that point is skipped on error, and the two copies can drift apart. I plan to record the exception message in a local `warning` string, initialised to null before the try. After the try/catch, one place chooses the dialog: the INFO dialog with InfoUpdateProfileComplete and mode 4 when nothing was caught, otherwise the WARN dialog with the message and mode 0. Both paths then share the same ShowDialog and bEdited/Refresh tail.

I keep the two dialog variants exactly as they were, so the user-visible text and mode do not change. One edge case: an exception whose Message is null would wrongly show the success dialog. That is unlikely, but I should check that the exceptions thrown here always carry a message. A test should force an exception inside the try and assert three things: the warning dialog appears, bEdited ends up true, and the statements after the shared tail still execute.